Portals, such as the one on level 6, have no test that checks what happens when candies fall into them. The wanted outcome is a test that proves candies dropping into a portal's entry come out of its exit in order, with nothing unexpected logged.

The GameFieldTests class already plays levels through helpers like Play and Swap, and it checks _log for stray output. None of these tests covers portal refill. According to the level comment, level 6 (index 5 for Play) has a portal with its entry at (3,7) and its exit at (5,1). To cover it deterministically, I use Play's edit hook to replace the slots map with a repeating colour pattern that has no ready-made matches. Column 5 at rows 5 and 6 gets colour 0, so swapping (5,7) with (6,7) makes a vertical three at (5,5) to (5,7).

Clearing that match pulls candies down column 5 and then through the portal from above the entry. The test first grabs the candies at (3,7), (3,6) and (3,5) and asserts none is null. After the swap, it asserts that those same instances sit at (5,3), (5,2) and (5,1), in that order. That pins down both identity and ordering, not just colours. It ends by asserting _log is empty. I still need to confirm that the pattern creates no cascades.